Three print tests in our test class (invoice summary, group summary and returns printing) each carry their own identical block that simulates a user closing the print preview dialog. The block starts a short timer that closes the topmost visible modal form, then clicks the print button. Because it is copied three times, any fix to how dialogs are dismissed has to be made in three places, and the copies can drift apart. I want one shared way of saying "click this button and close whatever dialogs it pops up", so that each print test states its intent in a single line.

Today each of the three print tests builds its own Timer with a 200 ms interval inside a using block. Its Tick handler looks through Application.OpenForms for the last form that is both Modal and Visible and closes it. The test starts the timer and then calls Click with the form and the handler name, which is "btnPrintSummary_Click" twice and "btnPrint_Click" once. The print handler probably opens a modal preview. That dialog runs its own message loop, which lets the timer fire and close it, and then control returns to the test. Only the target form and the handler name differ between the three copies.

The need is not a bug but duplication. The plan is a small static helper beside the existing Click helper. It takes the form object and the handler name and wraps the same timer, Tick handler, Start call and Click inside one using block. I keep the parameter typed as object to match Click. I also keep the behaviour exactly as it is: the same interval and the same rule for choosing which form to close. That makes the refactor purely mechanical and changes no test's outcome. Adding parameters for the interval or a dialog filter would be speculative, since every caller uses the same values.

The edge cases are the ones the current code already has. If the click opens no dialog, the timer just never ticks before it is disposed at the end of the using block. If the click opens several dialogs in a row, each later tick closes the newest visible modal one. The timer is disposed even if Click throws, because the using block moves into the helper with it. The doc comment should say that it closes each dialog it opens, such as a print preview.

Nothing else has to change: the three call sites become single calls, and the assertions on Messages after them stay as they are. The existing tests already pin down the behaviour. The invoice, group and returns print tests must still finish without hanging on a preview and still record the same expected message sequences.